Several helpers in the JaltaBex text and display classes store a computed value in a throwaway local only to return it or pass it on one line later. Tidy these so the code reads directly, and keep every result exactly as it is today.

In the text class, setLocalizeText fetches the localized string into a local and then calls setText with it. The world-size and scaled-size getters, on the bitmap-font path, compute bmpFont.measureString(_text, _spacing, _lineSpacing) times worldScale, or times scale and sizeScale, into a Vector2 named size and then return it. The same pattern shows up on the _content measurements in another text class, in globalToLocal, in the size getter, and in setSize(float, float). None of these locals is read twice or has side effects. I inline each one by returning or passing the expression directly. The operands and their order stay the same, so float results do not change, and the spriteFont branches are left alone.

This is purely a readability cleanup. The overload calls are unchanged: setText still goes through the virtual setText, and setSize(x, y) still routes to setSize(Vector2). Because behavior is meant to stay identical, the existing tests should be enough. If anything is added, it should check that the bitmap-font size getters return the same values as before and that setLocalizeText still ends up in an overridden setText.